The UDC mapping crashes with a null reference when a spot instance in the player file has no placement blocks at all (PsBlocks missing or null). That input should be accepted as "no placement blocks" so the other spot instances still get played.

The test fixture PlayerFiles builds the UDC V1 file, and every spot instance there gets an empty PsBlocks array. Because of that, the mapping that converts spot instances to UdcSpotInstance is never run against a null PsBlocks. That mapping currently calls spotInstance.PsBlocks.Select directly, so if a real file leaves the field out, it throws. The fix belongs in that mapping: null-conditional access, falling back to an empty List of UdcPsBlock. Downstream code then keeps seeing a non-null list and needs no separate null checks.

To cover this, I set PsBlocks to null for SI 2004 in the fixture and update its summary to say it has no placement blocks. I keep 2004's other properties unchanged, since its ranking depends on them. A test should show that the file still parses, that 2004 maps to an empty PsBlocks list, and that it ranks as before. While I'm in this area, I also change the SpotInstanceID comparison to use int.TryParse, so a value that isn't a number just fails to match instead of throwing. Separately, the playtimes test now asserts that nothing is left to send after UpdateSentPlaytimes.